Client requests to the FIFO pool servers do not work. Connecting fails because the client passes its full stored pipe address, including the local-address prefix, as the bare pipe name. When a connection does get through, the client never finishes reading the answer: it keeps waiting for the pipe to close, while the server keeps waiting for the client's acknowledgement before it closes. Both the plain and size-limited read paths should return the server's answer once it has arrived, so request/answer exchanges complete instead of stalling.

Both client read loops call Pipe.Read in a loop and stop when it returns 0. The size-limited loop also stops once Read_Msg_MStream.Length reaches Read_Max_Count. A return of 0 happens only when the server closes its end, but the server writes its answer and then blocks reading up to 8 bytes of acknowledgement before closing. The client is waiting for the close and the server is waiting for the ack, so neither side moves. Separately, the connect path builds NamedPipeClientStream from Object_Name, which still carries the FIFO_LOCAL_ADDR prefix. That constructor wants only the pipe name, so the client looks for a pipe that does not exist.

I will treat a chunk shorter than the buffer as the end of the answer. In the size-limited loop I will add that check to the existing Read_Max_Count break. In the plain loop I will break after appending when Read_Count is below Read_MSG.Length. The client then sends its acknowledgement and the exchange finishes. The server also decides whether to keep reading by comparing a chunk against READ_MAX_COUNT, so this convention matches the protocol as it already works. Waiting for a close, or adding a timeout, would only hide the deadlock. For the name, I will strip the prefix with Object_Name.Substring(FIFO_LOCAL_ADDR.Length). This assumes every stored name starts with that prefix, which I should confirm where the names are built.

One edge case still needs a look. An answer whose length is an exact multiple of the buffer size ends on a full chunk, so the next Read can still block. A short Read in the middle of an answer would also cut it short. Tests should cover three things: a short answer returns without hanging and the ack goes out; a multi-chunk answer arrives intact; and the client connects to the server's pipe by its bare name.